The Infinite battle test opens InfiniteView by calling GUIModule.ChangeViewToInfiniteView directly. That skips the way a player actually reaches it, which is tapping the infinite building on the home page. It also checks only the names in the view's panes. It never checks that the recommended partners' models appear and run, or that a stage info lists the stage's monsters and its recommended partners.

The test should reach the view the way a player does, clearing whatever windows the home page pops up on the way. It should then check the models and both stage info lists against the game data for the first and second stages. Otherwise regressions in what players see go unnoticed.

Today the test sets InfiniteView.infiniteView to null and calls ChangeViewToInfiniteView, then waits for the view and for the service to report IsOpening. This proves the view works once it is opened. It says nothing about the home page's InfiniteBattleCollider and its HomepageBuildingTapEvent, which is the only path a player uses. The name pane check compares CharNameUI labels with recommendChar names, but the CharactorPosition slots under those names go unchecked. Nothing at all is asserted about the stage info's monsterList or heroList.

For the entry point, I will call ChangeViewToHomepage and wait until the current view is a HomepageView other than the previous one. Then I raise a TapGesture on the collider through fingerGesturesModule.tapRecognizer1. That goes through the real gesture dispatch instead of invoking the tap event by hand. The tap only takes effect once the building's tap event has an onClick, so I wait for that first, with a 1200-frame budget.

The awkward part is that the home page opens windows one after another: the bulletin, the daily reward, and offered packs. HomepageManager.manager.CanClick stays false while any of them is up. I will add a helper that loops until CanClick is true. On every 30th frame while blocked, it executes the onClick of the first button under any FrontView that is named "CloseButton", or that ends in "_BtnClose" but is not "Windows_BtnClose" and has handlers. Excluding Windows_BtnClose keeps it from pressing the pack's buy-window close instead of the pack's own close. The 30-frame spacing gives each window time to animate before the next tap. A separate HomeTests change asserts that tapping the bulletin's CloseButton closes it, so leaning on that name here has support. Windows whose buttons are named differently would stall this helper, so the budget has to be generous.

For the models, I wait until each of the first recommendChar.Length positions has a child. Each child's name should be the partner's model plus "(Clone)", and its Animator's current state should be "Run". Waiting first matters because the models probably load asynchronously.

For the stage lists, a helper takes an InfiniteBattleInfoView and a stage number, waits for both lists' GetItemList to be non-null, and looks up InfiniteStageData for that stage. It maps monsterInfo ids to MonsterData and compares them with the active InfiniteMonsterInfo rows. Each comparison covers name, the "LV." level text, race name, and the count of active stars against rank. It also asserts the monster list is non-empty, so an empty stage can't pass vacuously. Then it taps recommendButton, asserts that recommendPane's activeSelf flipped, and compares the active InfiniteHeroInfo rows' name and active-star count with the partners' name and initialRank. That needs the new InfiniteHeroInfo row class, which sets its stars from initialRank. I will record whatever the pane state was before the tap rather than assume it starts hidden. I call the helper on the first stage info before WinFirstStage and on the returned next info for stage 2. That works if WinFirstStage returns an InfiniteBattleInfo that derives from the view type, which needs a look.

One more fix is needed: UIGetSaveData's cached lookup currently uses GetComponent<UISaveData>. It should take the first of GetComponents or null, because a view given its object through SetData carries none. Finally, I will update the header comment to describe the entry through the home page building, the partners' models, and the stage info lists.